The spawn-point scripts are hard to read. They use explicit (bool) casts on Unity objects and vague local names like "component". The base class has a private field named "transform" that hides the built-in MonoBehaviour property. This is a readability cleanup that must not change any spawning, ragdoll or force behaviour.

In PlayerCharacterForceSpawnPoint.OnPlayerCharacterSpawned, the code calls the base method. It then casts playerCharacter to bool, fetches the movement into a local called "component", casts that to bool too, and applies relativeForce, transformed through GetSpawnTransform(), with forceMode. Unity objects already convert implicitly to bool and do the same destroyed-object check, so the casts are noise. I'll drop them and rename the local to playerCharacterMovement so the call site says what it is acting on. The null and destroyed guards stay exactly as they are.

The same pattern shows up next to it. The base class gets the same treatment for ragdollController. Its cached field "transform" hides the inherited Component.transform, so I'll rename it to spawnTransform and keep the lazy fallback to overrideTransform or the GameObject's transform. PlayerNPCNavigation's enabled assignment can drop its cast as well. A test should confirm that a force spawn still applies the same force and that a ragdoll spawn still ragdolls.